Across the LAN472 forms, every catch block builds its error text by calling ToString() on the exception's Message, which is already a string. The call is redundant noise. It repeats in dozens of handlers, and it gets copied into each new catch block someone writes. I'd like these error-reporting lines cleaned up so they read plainly. What each one prints, whether to the receive box or in a message box, must stay exactly the same, and nothing else in the exception handling should change. This is a readability and consistency fix with no change in behaviour.

Right now almost every handler in this form class ends in a catch that passes a literal prefix plus exp.Message.ToString() to either Printf or MessageBox.Show. Examples include SetPollPanelHandle, SetJsonPanelHandle, AskVersion, both SerialPortWrite paths, OPenPort_Click, Button_comselect_Click and the checkbox handlers. Exception.Message is declared as a string, so ToString() on it just returns the same instance. Concatenating with + already produces a string. The extra call does no work and adds nothing.

Nothing is actually broken. The problem is that the pattern is everywhere, so it teaches readers that the call is somehow needed, and new catch blocks copy it. The same idiom shows up in the sibling form files, including Form1_Load, the DEVICEID, IMEI, ICCID, IMSI and CSQ readers, and the parameter-setting threads. It makes sense to clean the whole namespace in one pass so no half-converted style is left behind.

The fix is to drop the trailing ToString() and keep everything else as it is: the prefix text, the choice between MessageBox.Show and Printf, and the side effects in each catch. Those side effects include resetting isThreadAlive, setting isSerialPortOpen to false, and restoring the port icon. I considered two broader options. One was a shared helper that formats and prints exceptions. The other was switching to exp.ToString() so the stack trace gets logged. The code argues against both. Some handlers deliberately use a message box instead of the receive box. The comments in the code explain why: errors in the SetPollPanelHandle step are shown in a message box, and the log printer itself must not recurse into Printf. A single helper would blur that distinction. Logging full stack traces would change what users see in the receive box. So I'll leave the prefixes alone, including quirky spellings like ChooseProductHanlde and Socket1_SetReserveMqtt_Parmeter and the duplicated "CRC16Enable_CheckedChanged" label. Fixing those is a separate concern.

On edge cases: Message is meant to be non-null. Even if a custom exception returned null, string concatenation treats null as empty. The old code would have thrown NullReferenceException inside the catch in that case, so the new form is at worst equally correct and slightly more forgiving. The bare Printf(exp.Message) call has no concatenation, so it passes the string straight through. That matches the old behaviour for any non-null message. Probably Printf accepts a string parameter, but I should confirm it isn't an object overload with different formatting. The one catch in the sibling file that handles ThreadAbortException is typed differently, but it still exposes Message as a string, so the same edit applies.

The other form files in the namespace need the same treatment: the Chinese-labelled parameter-setting handlers, PrintLogFunction, ChooseProduct, AsynchrousRefreshPort, UserGuide_Click and the rest. A final search for "Message.ToString()" across the project should come back empty. There is no API surface, resource or designer file involved, so nothing else should need to move.

Testing here is mostly about proving there is no behaviour change. A useful check is to trigger a known failure, such as writing to a closed serial port, and confirm the receive box shows the same prefix followed by the same exception message as before. A forced error in SetPollPanelHandle should still raise a message box rather than print. The build should come through cleanly with no new warnings.